The import add-in no longer builds against the current document interfaces: its Filter and DefaultExt properties still claim to implement members of the import-option interface, and it constructs document-load event arguments the old way. Import must compile and behave as before.

ImportAddin marks Filter and DefaultExt as Implements IImportOption.Filter and IImportOption.DefaultExt. Those interface members are probably gone now, so the clauses fail to compile. Rather than putting them back on the interface, I'll drop only the Implements clauses and keep both as ordinary public properties with the same backing fields. Anything that reads them through IImportOption still needs a look. The same fix is needed in ImportDocument.

FinishImport_Advancing builds DocumentLoadEventArgs with only the document. The sibling ImportDocument used to skip the second constructor argument entirely, which suggests it was optional before and now has to be given. I'll pass Nothing explicitly, which probably keeps the earlier default. The actions run through _DocumentAction.Run still need checking to be sure they tolerate Nothing there. A test should run the finish step of the import wizard and check that the action gets this document and that any DelayedInstructions are still followed.